Two spots in the image-editing code use terse, meaningless local names that make the merge and insert logic hard to follow. These are `me` for the multi-frame encoder when appending a single image, and `fs2`/`tiff2` for the destination file stream and TIFF document when inserting pages. Rename these locals so that each name says what the value is, especially which TIFF is the destination and which holds the new pages. Behavior must stay exactly the same. This is a readability cleanup only.

In the append path, the code casts the result of GetImageEncoder(DestFile) to MultiFramedImageEncoder and holds it in a local named `me`. That name reads like a pronoun and hides that it is the encoder passed to image.Save for the temp file. In the page-insert path, `fs` is the source stream and `fs2` the destination stream, and `tiff2` is the destination document next to `newPages` and the output `tiff`. The three page-copy loops rely on telling these apart: leading destination pages up to InsertBeforePage - 1, then all new pages, then the remaining destination pages from InsertBeforePage - newPage onward. With `tiff2` the reader has to trace back to the using statement to learn it is DestFile.

I'll rename `me` to `multiEncoder`, `fs2` to `destFs` and `tiff2` to `destTiff`. I'm leaving `fs`, `tiff` and `newPages` alone. `newPages` is already clear. Renaming `tiff` or `fs` would widen the edit for little gain, and `fs` also appears in the append path. All of these are method locals, so every use sits within the blocks I'm editing and nothing outside needs to change. I'll still check that no `destFs` or `destTiff` already exists in those scopes, so the new names don't shadow or collide.

No logic changes. The cast that deliberately fails for non-multi-frame encoders stays as is, and so do the loop bounds and the save calls. A test isn't really needed beyond the build succeeding. Any existing insert-page or append tests should still pass unchanged.